When a player's stats object is copied, only some of its fields carry over: everything up to the rival and MVP values is kept, but the newer tracking fields (segment achievements, turret, building and truck counters, scan and reveal flags, and the validity flag) come back as defaults. Copies should keep every stat so nothing is silently lost.

The method in this region builds a fresh object with an initializer and assigns NailsUsed, NailsSwept, Rival and MVP from the current instance, and probably the earlier stats too. The initializer ends at MVP, so any property declared after that is never copied. IsValid, SegsAchieved, TrucksLostToLargeBombs, TurretsDestroyed, BuildingsDestroyed, BombsLazered, HasBeenScanned, HasHadTruckRevealed and the other new counters fall back to their defaults in the copy. Nothing fails; the copy just silently disagrees with the source.

I keep the explicit member-by-member style and list every missing property. A reflection-based or memberwise clone would catch future fields automatically, but it would change how this type is copied. The long DestroyedEnemyTruckWithMissileWhile3EnemyAirTurrestInPlay name is unclear, but I keep it as it is so callers still match. If SegsAchieved is a collection, assigning it shares the reference, which still needs a look. A test should set every property to a non-default value, copy the object, and check each one matches, especially IsValid and the two boolean flags.